The query-building code for constituent NAME entries and calibration PROD entries holds its NeedsHexPrefix results in locals named TxTe and TpLe. Those names say nothing about what the values are, so anyone reading the NAME and PROD ReadStr calls has to trace back to see that Item1 is a query prefix and Item3 replaces the usual final argument of 1. I want these locals renamed so each name says what it holds and where it is used. The queries sent and the arguments passed must stay exactly as they are.

There are two places where the code calls NeedsHexPrefix(string.Empty) and keeps the Tuple<string, string, byte>. In the constituent loop it goes into TxTe. That tuple's Item1 goes in front of NAMEtxt in the NAME query, and its Item3 replaces the final argument of 1 that the UNITS query and the other queries in that loop pass. In the calibration section the tuple goes into TpLe, once before the loop. Its Item1 and Item3 are then used the same way on every PROD query for each Cal. The comments above each declaration already describe this. The variable names just don't match the comments.

The problem is only readability. The names are opaque, and their meaning is unclear. They also look alike even though they belong to different queries. I'll call them NamePrefix and ProdPrefix, after the query each one feeds. I considered one shared name. But the two are declared in separate scopes, and one is fetched inside the constituent loop while the other is fetched once before the calibration loop. Giving each the name of its own query keeps that distinction visible. I also thought about splitting the tuple into named string and byte locals. That would mean moving a declaration and would drift from "rename only", so I'm keeping the tuple and its Item1/Item3 access as they are.

For edge cases, behaviour has to stay identical. Each call site must still pass Item1 as the prefix and Item3 as the final ReadStr argument. The UNITS query keeps its literal 1. The StreamStruct arguments, the HeadingType.Constituent[i] heading lookup and the Cal == INDEX_OFFSET conditions don't change. Before picking the new names I'll check that neither NamePrefix nor ProdPrefix already exists in either scope, so that nothing is shadowed or conflicts. I'll also search the file for any other reference to TxTe or TpLe and rename every one.

Nothing else needs to change for this rename. The variables are locals, so nothing outside the method can refer to them. Related cleanups elsewhere, such as clearer names for the limit strings passed to GetFloatLimits and the removal of redundant casts, are separate and don't depend on this one.

A test should pin down the exact query strings and final byte arguments that reach ReadStr for the NAME and PROD requests. That means one NAME entry per constituent index i and MaxNoOfCals PROD entries. It should cover one case where NeedsHexPrefix returns a non-empty prefix and a non-1 byte, and one case where it doesn't. The captured output should be the same before and after the rename. A compile plus that comparison is enough to show the rename is behaviour-neutral.